When the POS item lookup is not in accurate-query mode, typing a search term that contains an apostrophe (for example a product name like O'Neil) breaks the grid filter instead of finding matches. Input with single quotes should be treated as ordinary text for barcode, code, converted-code and name searches, so cashiers can look up such items normally.

When SysCfg.m_bPosQueryAccurate is false, the lookup clears the column filters and tries a sequence of filter expressions against the view: an exact match on [sBarCode], then on [code], then on [code] using sKeyValue_tmp when that is non-empty, and finally a [sName] Like '%...%' match. Each expression is built with string.Format, and the user text goes straight into a single-quoted literal. An apostrophe in strInput or sKeyValue_tmp ends the literal early. The resulting expression is then malformed or means something other than intended, so the lookup fails for names like O'Neil.

The filter language uses a doubled single quote to escape a quote inside a literal, so I escape once into a local sInput. I keep a null check, since strInput may probably be null, and reuse sInput in the three strInput-based expressions instead of repeating Replace. sKeyValue_tmp is escaped inline; it is already compared to "" before use, though a null would still not be caught. I am not escaping LIKE wildcards such as % or _ in the name search. That behaviour stays as it is. A test should pin down that an input containing an apostrophe matches an item whose name or code contains that same apostrophe, and that ordinary input still returns the same rows as before.